The image-effect toggle scripts look up Bloom, NoiseAndGrain, Vignetting and AntialiasingAsPostEffect on each of fifteen camera slots with a wordy lookup-then-cast form. Each effect type is written twice per line, sixty times in this file alone, so one mismatched pair would quietly produce null. The doc comments also blame "the cast" for the null. I want the lookups in this script and its sibling On/Off/Main scripts rewritten in the shorter, type-checked form, with the comments corrected to match. Runtime behaviour must stay exactly the same.

Today, for each of the slots EffectCamera1 through EffectCamera15, the handler first checks that the slot is assigned. It then calls the non-generic GetComponent with a typeof argument, casts the result with "as" to the same type, and sets enabled to false on it. That happens four times per camera, once per effect. An empty slot is skipped. If an assigned camera lacks one of the effects, the lookup gives null and the assignment throws. The handler stops there, so later cameras keep their effects.

The problem is mainly readability and fragility. Each line names the effect type twice, in typeof and again in the "as" cast, and nothing forces the two to agree. If someone edits the typeof and forgets the cast, or the reverse, the line still compiles and just yields null at runtime. The "as" cast also does nothing useful here. The returned component is either the right type or null, so the cast never does any real conversion. The doc comment makes the same point the wrong way: it says the cast yields null, when the null actually comes from the lookup.

I will switch every lookup to the generic GetComponent with the effect type as its type argument. Then the type is named once, the compiler checks it, and the cast goes away. The repeated structure suggests a bigger rewrite, such as an array of cameras walked in a loop, or a null check on each component so a missing one is skipped. I am not doing either here. The loop would change the serialized fields the Inspector shows. The per-component check would change what happens when a component is missing. Both deserve their own decision. This change should be purely mechanical, and the comment asking to keep all fifteen slots in step with aImageEffectsOn still applies.

On edge cases: the != null guard on each slot stays, so unassigned slots are still skipped. A missing effect still gives null from the lookup and the enabled assignment still throws. Ordering is unchanged, so earlier cameras keep the changes already made and later ones are untouched. One thing needs a look: in the Editor, Unity may raise a different exception type or message for a missing component depending on which GetComponent overload is used. I will check that before assuming the failure looks identical.

The same pattern appears in the sibling scripts and should be changed at the same time so they stay consistent. aImageEffectsOn does the enabling. vd_ImageEffectsOff uses an explicit-cast variant on cam1 to cam15. aImageEffectsMain re-enables the effects in Start when the saved "aIMEF" preference is 1. Each of them has a comment that mentions the cast, and each needs rewording to say that GetComponent itself returns null. I also need to search the rest of the project for any other script using this idiom on these four effects.

A test should pin down that behaviour is unchanged. With all four effects on a few assigned cameras and other slots left empty, the handler should disable every effect on the assigned cameras and throw nothing. With one camera missing an effect, the test should record which cameras and effects were changed before the exception. That way it shows the rewrite keeps the same stopping point, and any later decision to change that stopping point is made on purpose.